The helper methods that build dialog controls in the internal controls code (the control factory and the resource lookup class) have parameters named p0, p1, p2, p4 and so on. Reading a call site or the chart properties dialog code, nobody can tell which argument is the control name, which is the chart, which is the part to open on, or which is a color. Please give these parameters descriptive names wherever their meaning is clear, without changing any behavior. Keep placeholder names only where the meaning is still uncertain.

Most members of ControlFactory and ResourceLookup are empty bodies that return default values, so only their signatures matter. The string argument that every Create method and every ResourceLookup method takes is called p1 or p0. The one method with a real body, ShowPropertiesDialog, works through p1 and p2: it collects p1.AllSeries, p1.AxisX, p1.AxisY and p1.LegendBox into an array of parts, builds one PropertyGrid tab per part, invalidates p1 on each property change, selects the tab whose part equals p2, shows the form owned by p1, and then raises OnChangedByUser on p1. Behind those opaque names it reads clearly enough, but the names hide it.

The fix is a rename only. In ShowPropertiesDialog, p1 is plainly the Chart, so it becomes chart. p2 is the IUIObject used to choose the starting tab, so it becomes context. The trailing object p4 is never read, but it probably carries dialog resources, so resources is a fair name. The string given to every builder is the control's name, so it becomes name throughout. The Control[] passed to CreateGroupBox becomes controls, and the DevStudioPromptDialog in ApplyResources becomes dialog. The ResourceLookup constructor's Type becomes ownerType. For the last int in CreateColorPicker and ColorComboBox, colorArgb is my best reading of what it holds. That is an inference, but it is a more useful guess than p4 or p3.

I could have renamed every parameter and invented meanings for the remaining ints: p3, p4 and p5 on CreateCommandCombo, p3 on CreateColorPicker, and p2 on ColorComboBox. I am leaving those alone. A confident wrong name is worse than an obvious placeholder, and nothing in the bodies tells me what they mean. Going the other way and adding XML docs without renaming would leave the bodies hard to read, so a rename is the better tool here.

The one real risk is named arguments. In C#, parameter names form part of the source-level contract, and ResourceLookup is public, so any caller that writes p0: or p1: would stop compiling. I still need to search the project for named-argument uses of these methods and update them. Positional callers are unaffected, and because ControlFactory is internal, its exposure is limited to this assembly. Overload resolution among the three ResourceLookup.GroupBox overloads is unchanged, since it depends only on types and arity. No other code file should need to change.

Inside ShowPropertiesDialog, every use of p1 and p2 has to switch over consistently. That means the parts array, the PropertyValueChanged delegate that captures the chart, Array.IndexOf against context, the ShowDialog owner, and the ChangedByUserEventArgs construction. The delegate captures the renamed parameter the same way as before, so the closure behaves identically. The Math.Max(0, ...) guard still opens the Series tab when context is not one of the four parts.

A build is the main check. Beyond that, a test of ShowPropertiesDialog should pin down that the chart's AxisY as context opens the "Y Axis" tab and that an unrelated context falls back to the first tab. It should also show that editing a grid value invalidates the chart, that closing the dialog raises the chart's changed-by-user notification, and that the method returns true. This confirms the rename left the logic as it was.